When a cheque paid in cash goes through the express scheme and the machine has already charged it, a retry of that same cheque (for example after the fiscal step fails) sends the full cash amount to the Cashlogy machine again, so the customer is asked to pay twice. A retried cheque that the machine already charged should go through without a new charge. New cheques should still be charged as before.

Before a cheque is printed, the processor works out `sumToProcess` from the payments that are new compared with `StateModel.OldPayments`. After a successful charge those items stay in `OldPayments`, so a retry of the same cheque yields a difference of zero. The express-scheme workaround then steps in: when `sumToProcess` is 0 but the cheque has `CashPayment > 0` and some `CashPayments`, it sets the sum to the total of those cash payments. It cannot tell a fresh express cheque from a retry of one already charged, so the retry is charged again.

I will remember the id of the cheque the machine last charged. I set it only after `CashlogySender.ProcessPayment` returns, because a cancel or error comes back as an exception and must not count as a charge. The workaround then also requires that `chequeTask.Id` differs from that id. I keep the fix inside the workaround and leave the rest of the payment-difference logic alone. Only one id is kept, and that should be enough, because a retry follows right after its own failure. I still need to check whether any reset of `StateModel` elsewhere should also clear this id. A test should charge an express cheque, run it again and see no second charge sent to the machine, then check that a different express cheque is still charged.